On the review screen, the column of job buttons on the right side runs out of room. When many jobs are configured, the buttons in the job panel wrap into a second column that does not fit or get clipped, and the user cannot reach them all. The job buttons should stay in a single vertical column that can be scrolled to the last job, and the window-level control and buttons should take up a little less height.

The job panel, m_PnlJobs, is a FlowLayoutPanel docked right, 150 wide, flowing TopDown, with WrapContents left at its default and AutoScroll off. Each button from AddJobButton is 140 wide and 44 high. Once the buttons reach the bottom of the panel, the FlowLayoutPanel starts a new column. In a 150-wide panel that column has no room, and with no scrolling the extra jobs can't be reached. I'll set WrapContents to false and AutoScroll to true so the buttons stay in one column and the panel scrolls. I'll widen the panel to 170 so a vertical scrollbar fits next to the 140-wide buttons without covering them or forcing a horizontal scroll. I'll also trim the fixed heights: the WWWLAdjustCtrl goes from 60 to 48, and each job button from 44 to 40, so more jobs fit before scrolling starts.

The WW/WL control probably lives in the same panel or near it. I need to check that its contents still lay out at 48 high, and that the ImageViewControl, which fills the remaining space, loses no more width than expected. A test, or a manual check, should load enough jobs to overflow the panel. It should confirm that every button lands in one column at the same left position, that the panel shows a vertical scrollbar, and that the last button is reachable and still fires its click handler.